The notification wizard's message page no longer builds against the current workflow authoring and design libraries. It still uses older names for the recipient and worklist context properties and for the bulleted decorator option, and it reaches the shared helpers through a namespace that is no longer where they live. The page should compile again and behave as it did. The default message should still fill in the recipient display name, worklist item URL, bulleted configured and standard actions, and serial number. Recipient fields dropped into the body should still show their "{Recipient …}" placeholders, and workflow comments should still be wrapped.

Today the page builds its default message by mapping placeholder tags to context field parts. The recipient tag uses TaskItemRecipientDisplayName wrapped in a K2Field with a "{Recipient DisplayName}" virtualizing label. The item URL tag uses TaskItemUrl. The configured and standard actions use TaskItemConfiguredActions and TaskItemStandardActions, each wrapped in a DecoratorPart with AddWhenMultiValues and a "• " bullet. Further down, a switch over WorkflowContextProperty gives each TaskItemDestinationUser* property its own "{Recipient …}" label. None of these member names resolve against the libraries we now build against. The InfoPathCommon alias also points at SourceCode.Workflow.Wizards.InfoPath.Common, which is probably no longer where that helper lives.

The cause is a rename in the APIs, not a logic fault. The neighbouring wizard files that change alongside this one show the current names. The recipient properties are the ActivityInstanceDestUser* family: Email, FQN, Label, ManagedUsers, Manager, Name, DisplayName and Description. The item URL is WorklistItemUrl, the actions are WorklistConfiguredActions and WorklistStandardActions, and the bullet behaviour is DecoratorPartOptions.BulletedList. The other notification files already call Associations.Common.ShowMessage where they used to call InfoPath.Common, so the alias should point at SourceCode.Workflow.Wizards.Associations.Common.

I want a straight one-to-one mapping onto the current names, not a change in how the message is put together. One could collapse the recipient switch into a lookup table, or stop wrapping the action lists in decorators. That would change what authors see in the editor, and this work should only restore the build. The switch keeps its shape and every case keeps its existing placeholder text. Only the enum members change. The FormattingOptions string and the "• " bullet stay as they are, and so do the decoratorPartFormatOption passed in and the worklist serial number part, which already uses WorklistItemSerialNumber.

For the comment-wrapping calls in k2txtBody_FieldPartAdded and WrapWorkflowComments, I'll write Mail.Common rather than lean on the bare Common alias. The alias stays declared, but the bare name is probably ambiguous with another Common type or namespace in scope now. Qualifying through Mail is explicit and resolves from inside SourceCode.Workflow.Wizards.Notification. The plain-text branch that clears formatting after wrapping stays as it is.

The edge cases are mostly mapping mistakes. FQN is capitalised differently from the old Fqn, and "UserDescription" becomes plain "Description", so a careless search-and-replace would miss them. The default-message recipient part and the DisplayName case in the switch must agree. Otherwise a dropped display-name field and the seeded one would be labelled differently. BulletedList must keep rendering single values as well as lists, so I should check its semantics against what AddWhenMultiValues did. Beyond this file, the sibling notification pages need the same renames, the event-bus Client reference has to be fully qualified, and the From-field checks compare against DataTypes.String. The rest of the project still needs a look for stray InfoPath.Common and TaskItem* references.

A test should pin the Mail.Common rules the page depends on. CanWrapWorkflowContextFieldPartAsComment should accept ProcessComments, and the attachment checks should accept ProcessAttachments, Path and Binary but reject String. If the page's mapping can be reached from a test, it is also worth asserting two things. Each ActivityInstanceDestUser* property should come back as a K2Field with the expected "{Recipient …}" label. The actions tags should map to decorators using BulletedList and the "• " bullet.